The business layer still uses the old Jaldatia namespace and type names, while the codebase is moving to Bestmix, and other code already lives under that name (the optimization solvers). The contract validator and its neighbours should use Bestmix names throughout: namespace, imported domain namespaces and domain type references. This keeps naming consistent and lets it build against the renamed domain assemblies.

The contract validator sits in Jaldatia.Business.Validators. It imports Jaldatia.Domain and its sub-namespaces for form field keys, blobs, domain objects and domain types. When it builds the map from foreign-object property names to key fields, it asks NorrorelMetaModel.GetClassInfo for JaldatiaDomainType.Contract twice, once for the regular foreign keys and once for the variable ones. The domain side is probably being renamed to Bestmix at the same time, so these references have to follow. The type becomes BestmixDomainType, and the namespaces move to Bestmix.Domain.* and Bestmix.Business.Validators. The Norrorel.Framework imports belong to a separate framework and stay as they are. I'm doing a straight mechanical rename with no change to behaviour. The required-field check over IsUserMandatory intermediate screen settings and the foreign-key dictionary logic stay the same.

The other validators and multiblend helpers need the same treatment, for tokens, features and approval role types too. Any stray Jaldatia reference will break compilation, so the build is the main check. I also need to confirm that anything resolving types by namespace string, such as reflection or serialization, still works; that needs a look. An existing test for ContractValidator should pass unchanged: a mandatory intermediate field backed by a foreign key is still checked on its key field.